The totals in the check model (total by positions, total, payment sum, remaining sum) and the per-tax sums are rounded by calls to a static SMath.Round helper, and tape wrapping calls StringHelper statically. This reads inconsistently with the extension-method style used elsewhere in the codebase. Make these call sites read as fluent calls on the value itself. Rounded results must stay exactly the same.

Today TotalByPositions, Total in manual mode, PaymentSum and the remaining-sum getter all pass a double to SMath.Round with 2 places. The per-tax sum does the same, and the tape helpers call StringHelper.WrapByWordsToLines with the content as the first argument. The behaviour is fine. What I want is for these to read as method calls on the value, for example Positions.Sum(...).Round(2) or iContent.WrapByWordsToLines(width). That probably needs a Round extension on double, and WrapByWordsToLines exposed as an extension on string. I still need to check that both exist or add them.

The main risk is rounding semantics. The extension has to round exactly the way SMath.Round does now, including midpoint handling, or check totals could shift by a kopeck. So it should delegate to that same call and not pick its own MidpointRounding. The remaining-sum clamp (rSum > 0 ? rSum : 0) and the unrounded InputValue path for taxes stay as they are. Existing check tests should pin this down: a sale total and money balance after closing should come out unchanged, and so should wrapped lines on the virtual tape.